When a Performing cost centre's details are loaded, the Project Manager's display name comes out wrong if the manager has no middle name or another name part is missing. Missing parts should simply be left out, giving a clean space-separated name.

For a Performing cost centre, the details code fetches the Project Manager with `sqlpm`. It joins UserCostCenters, Users and EmpolyeeInfo and builds UserName with CONCAT(LastName,' ',FirstName,' ',MiddleName). When MiddleName or FirstName is NULL, the result depends on the database. It either ends up with a trailing or doubled space, or the whole name becomes NULL. Either way the caller gets a bad UserName on the Users object from QuerySingle.

CONCAT_WS with ' ' as the separator skips NULL arguments, so only the parts that exist are joined. This keeps the fix in the query itself rather than trimming in C#. One edge case remains: an empty string is not NULL, so it still gets a separator. Other places that build names the same way probably need a look. A test should pin the Project Manager name returned for a cost centre whose manager has no middle name, with no trailing space.